The test suite covers the earlier round modules but has nothing for the word-typing race mode (Module5_Manager). Nothing checks that a typed prompt is accepted when its length matches or when Enter is pressed. Nothing checks that wrong answers cost a life and show an error, or that points, letter count, the speed record and achievements are saved when the round ends. The background colour from the preset and the vehicle visuals are also untested. We need a scenario test for this mode so that regressions in scoring, lives, records and the end window get caught.

The file already holds per-module scenario classes like J20_RoundsTests. They are built on shared helpers: Round_Scene.Profil, Round_Scene.Preset, Round_Scene.Prefab, Round_Scene.End_Window, Game.Build, Game.Run and Host. Module5_Manager has no such test. I want one end-to-end scenario that drives a full round and pins down the visible results, in the same style as the neighbouring classes, so I am adding a J21_RoundsTests class.

The manager needs more scene setup than the earlier modules. It needs player and opponent vehicle prefabs carrying a SpriteRenderer, an Animator and a Vehicle_Color with a colour list. A small local Vehicle helper that returns a Host.Prefab keeps that short. It also needs the Mode2 sprite capsule, Error, Go and end-game feedback prefabs. The InputField's textComponent has to point at InputField_Text_Object before the object is activated. I build the manager inactive, wire all of it, then activate it. A Background_Color_Module5 with a SpriteRenderer lets me check that the preset's UI_Bg_Color strings, applied through Set_UI_Bg_Color, reach the background as (0, 0.5, 1, 1).

For the round itself I set Max_Lifes to 3 and End_Points to 30. After Start_Game I wait past the countdown, which I assume is about four seconds, before asserting GameOn. The prompt shape I expect is one three-letter word repeated fifteen times with spaces, so a regex with a backreference pins that down. Typing the exact prompt should validate on length alone, without Enter. That gives 15 points, a "Victory" trigger on the player's Animator, and a player colour drawn from the Vehicle_Color list. Next, a short wrong answer "ab" plus Return should cost one life, spawn "Error(Clone)" under the manager and leave points unchanged. That covers the Enter path and the penalty.

The second correct prompt reaches 30 and should end the round. The edge case I want to pin is Letters_Count. It should include the letters of the wrong attempt as well as both correct prompts, so I expect first + 2 + second.Length. The speed record should be a single entry equal to 60 / Timer × (Letters_Count / 6). Reading GDEProfilsData fresh from the profile key shows the value was persisted, not just held in memory.

Achievements are stored as name/value pairs in the reussites list, so I look up each value at index + 1. I expect "1" for Reussite_13, "0;1" for Reussite_18 and "0;0;0;1" for Reussite_19. These are probably per-level or per-mode slots, so the exact strings should be checked against how the manager writes them. Last, the end window under Middle_Feedback_Transform should read "30 sur 30" for points and "2 sur 3" for lives. The test needs System.Linq for the Select over the achievement names, and I should confirm that using is present in the file.